Clicking the "enable" entry on a folder's context menu can register the same folder for sync more than once. When the setup dialog is closed without saving and the user clicks again, the folder appears twice, so one sync pass runs it twice. Each folder should be registered once, however often it is clicked, and separate folders such as a calendar and a contacts folder should each sync exactly once. A url marked with a leading "*" should also be used as the collection itself, without discovery.

Today the enable test clicks once on a calendar folder, checks that one callback error is added, and checks only that "sync <name> (manual)" appears somewhere in the trace. That check cannot catch a folder that is registered twice, because a doubled line still contains the text. The on_folder_context_click handler probably adds the folder to the sync list on every click, even when the setup dialog is closed unsaved. I still need to look at the handler, but the fix should be a check there for a folder that is already registered, keyed on the folder, so that the calendar and the contacts folder both get their own entry. The test will click the calendar twice and a new contacts folder twice. It then records the trace length, runs add_in.sync(), and counts matches only in the new part of the trace, with Assert.Single per folder. The parentheses in the pattern must be escaped. Counting only from that offset leaves out log lines from before the sync.

For the config test, the "*<url" form should treat the url as the collection itself and skip discovery. So I will assert that the trace has no "get_set_location for <url>". That fixes the expected behaviour and guards against a later change quietly running discovery on an explicit collection url.